Scripts that work with XML objects fall short in several ways. Calling selectSingleNode or selectNodes on a node still searches from the whole document, so relative paths do not work. A selectSingleNode that matches nothing should give null. getText should work on the document and on a node list, not just a single node. Scripts also need parseFromString, to load XML from a string, and getElementsByTagName, to find elements by tag name. The aim is XML handling that behaves the way script authors expect from browser-style DOM code.

Right now selectSingleNode and selectNodes always query `_xml`, the whole document, whatever the receiver is. A node returned by an earlier selection therefore cannot act as the starting point for a relative XPath. selectSingleNode also passes its result straight into the result symbol even when `SelectSingleNode` returns null, which probably leaves a broken value for later calls. getText reads `pSym.ValueObject.GetXmlNode()`, so it only makes sense on a node. On the document or on a node list it has nothing sensible to read.

I will work out one context at the top of the method. When `pSym.ValueObject.MorphType` is `sym_dattyp_xmlnode`, the context is that node; otherwise it is `_xml`. The selections and getText then use that context, so I do not have to special-case each function separately. A failed single selection clears `pRes` so the script sees null. getText on a node list joins the `InnerText` of its nodes with commas, in the same way arrays are joined. parseFromString calls `LoadXml` on its argument, puts this object into the result and returns the load's success flag. getElementsByTagName searches under the context when the context is an `XmlElement`. In every other case it searches the document, including a non-element node such as text. That fallback is worth keeping in mind.

The `BuiltInFunctionType` enum needs the two new members. The mapping from script names to function types also still needs a look, and so does whether `MemoryObjectMorph` has constructors that accept this object and an `XmlNodeList`. Tests should check several things: a relative XPath on a selected node finds only that node's descendants, and a missing match gives null. getText should be checked on the document, on a node, and on a list. getElementsByTagName on an element should return only that element's descendants, and parseFromString should succeed on valid XML and fail on malformed XML.